On the main form's capture tab, the Capture, Live View and Movie buttons do nothing useful yet. The configuration panel also does not reflect what the connected camera supports. Capture should take a single shot, or start and stop a continuous burst when the camera's drive mode is continuous. Live View should toggle the preview and the near/far focus buttons. Movie should start and stop recording, and report a failed save. Config buttons for settings the camera does not offer should be disabled. Nikon bodies should show their burst count. If the wireless client cannot start, the app should exit.

Today the main form has an empty `MainForm_InitializeConfigPanel`. The AF button handler calls `Module1.Action_AutoFocus()`, and the near/far handlers exist beside it. Nothing handles the capture, live view or movie buttons, and nothing refreshes the config buttons from the camera. There is also no point where the form starts the wireless client and reacts to a failure. The tab looks complete but half of it is inert. The other features being built alongside (bracketing, HDR, focus stacking, time-lapse) depend on these basics working.

For the capture button, I let the current drive setting decide the behaviour. I read config button 6's current string. If a burst is already running, tracked by `Continus_status`, the click stops it whatever the drive says. It calls `Action_StopContinuous`, resets the text to `MF_TAB_CAP_DEF_CAP_BTN` and restores the form status for `MODE_CAP`. If the drive string contains "Continuous", I first autofocus when the settings dialog's S1 autofocus box is checked. Then I start the burst, and only on a zero return do I flip the flag, relabel the button to `MF_STOP_BTN` and lock the form. Anything else falls through to `MainForm_Common_Capture`. A null drive string means a single shot, which is the sensible default.

Live view and movie are toggles. I base each toggle on the button's current text compared against the resource strings. That keeps the label and the state from drifting apart without adding another flag. Live view only changes its label and enables near/far when `MainForm_LV_BeginLvThread(1)` returns zero. Stopping always ends the thread and disables them. For movie, both `Action_VideoModeOn` and `Action_StartVideoRecording` must succeed before the live view thread starts and the form locks into `MODE_CAP_VIDEO`. On failure I turn video mode off again and show `MF_VIDEO_SAVE_FAILED_MSG`. Stopping passes a 256-byte stack buffer for the file name. It then tears down live view whatever the result, shows the same message if the stop call fails, and always unlocks the form.

The config refresh walks every `ENUM_CONFIG_BTN` entry. A null current string means the camera does not offer that setting. That entry gets status 0, is disabled and falls back to its default label. Otherwise the button shows the camera's value. For Nikon, which `Action_GetVendor` reports as 1, I read the burst number and show the combo and its label only when the call succeeds. I set the combo's index only when it is becoming visible, so a refresh does not overwrite a value the user has just picked. The raw value is clamped to 1 through 60 before converting to an index. That covers a zero reading and anything past the list.

For the wireless client, a non-zero return from `Client_Init` goes straight to `ExitApp`. There is no point running the form without a connection.

These handlers still need wiring to the buttons' click events in the designer code. All the resource keys they use must exist in every UI resource file. I should check both. A test should cover several behaviours. The capture click must start a burst only for a continuous drive and always stop one that is running. The live view and movie labels must alternate correctly, and failures must leave them unchanged. Config buttons with no current value must be disabled with default text. The Nikon burst index must clamp at the 1 and 60 ends.